On the VU retrieval screen, pressing Back before any file list has been loaded can throw instead of returning to the retrieval selection. Also, when the "delete archive file?" prompt is answered No, the archive file may still be deleted if an earlier answer in the same session was Yes. Back should always work, and a No answer must always keep the archive file.

In CommandBack_Clicked I build dvLockStatus from m_dsFilelist.Tables[0] with no check. If no list has been fetched yet, m_dsFilelist is probably null or has no tables, and the handler throws before it reaches SelectNode("RetrievalVU"). I'll create the view only when m_dsFilelist is non-null and has at least one table. Otherwise dvLockStatus keeps its old value and navigation goes ahead. The DC screen gets the same guard. A test should press Back with no list loaded and check that it goes to the retrieval screen without an exception.

The delete prompt is only shown when VUArchPromptForArchDelRetr is set. Today only the Yes branch assigns IsDeleteArcFile, and the current comment says No leaves it as it was. So a Yes followed later by a No still deletes the archive file. I'll set IsDeleteArcFile to false in the No branch before RetriveFile. That mirrors the Yes branch and keeps the assignment next to the user's answer. Resetting the flag at the top of the handler would also affect the path where the prompt is disabled, and I don't want to change that. A test should answer Yes and then No, and confirm the second retrieval keeps the archive file.

The DC screen also moves its size lookup from li.Index to a row index stored in the item's Tag. I still need to check whether this screen has the same position-based lookup.